Several behaviours of the quote form have no automated check. Nothing confirms that F2 on the details grid shows and then hides the cost column and cost panel, or that the profit bar sets the net and pushes it into the line sell prices. Nothing confirms that deleting a line recalculates the net total, or that opening a quote in the United States reads the stored house tax rates back into settings. These paths are easy to break without anyone noticing, so each one should be pinned by a test.

I want one new fact and one extension to an existing fact. The new test starts from the usual SavedQuote fixture and presses F2 through Invoke on DtgQuoDetails_KeyDown. It checks that the "Cost" column and GrpBoxCost are visible, then presses F2 again to toggle the view off. Next it clicks BtnProfQuoTotals and checks that the cost group and HScrollProf are showing. It sends a ThumbPosition scroll to 100 through HScrollProf_Scroll and expects TxtNet to read Money(54). BtnSetMainNet should then copy that into TxtNetTotal, set the Sell of row 0 to 13.5 and enable BtnSaveQuo. The last step selects row 1 with Click and removes it from the grid, and I expect the net total to drop to Money(27). That pins the line-delete path that recalculates totals.

Those numbers depend on the fixture. 54 is what a full-scale scroll produces for the lines SavedQuote creates, and I still need to confirm that against the fixture's cost and quantity data. After row 1 goes, row 0 at 13.5 probably accounts for 27 through its quantity, and I should check that too. I call RemoveAt directly instead of going through a delete key, because the point is that the grid's row-removal handling updates the totals however a row disappears.

For the US read-back I extend the existing search and settings test instead of adding a new one. It needs an opened quote anyway. I save SeldeBex.Settings.Country, switch it to "United States ($)", reopen with OpenFromList and expect USCanTax1 to be "20". Then I restore the country so the later negative-net assertions still run under the original locale. The restore is not in a Finally block, so a failed assertion leaves the setting changed. That is probably acceptable if each fact resets settings, but I should check. I also need to check where the stored 20 comes from.